Reading MX recorder files (MXD) gives wrong or incomplete results, and under Mono the string outputs (file name, comment, group names, tags, units, mark labels, serial number) cannot be marshalled at all. Group info lists slot positions instead of the channels the groups actually name. Row timestamps drift whenever the sample interval is not a whole second, for example 1.5 s. The measurement export reads the wrong channels and FIFO slots and leaves records without channel number, tag, comment and unit. MX files must read correctly on Windows and under Mono so that the exported data and reports are right.

The Declare statements pass every string output ByRef. That works on Windows, but Mono cannot marshal a ByRef String for these ANSI declares. A ByVal String in a VB Declare already goes to the native side as a char buffer of the string's length, and VB copies the contents back afterwards. The callers pass FixedLengthString.Value, so the buffer already has the right size. Switching those parameters to ByVal keeps the callers unchanged and makes the calls work in both runtimes. I will update the doc comment to say this, so nobody changes the parameters back to ByRef.

In MXGetGroupInfo the loop over the twenty slots sets localChIndex = k and treats the slot number as a channel index. A group that shows channels 1, 2 and 5 therefore reports the first slots, and the `>= 0` test never skips anything. DllMXGetFileGroupChInfo returns the real channel in channelNo, so that is the value to use. A negative value means the slot is empty and gets skipped. While I am in that loop I will also increment arGroupChannelCount(j) for each channel I keep, so callers get a count next to the comma string. I still need to check that the count starts at zero for each group.

The time stepping has two faults. Convert.ToInt32(lMsecTime / 1000) rounds instead of truncating, and it uses banker's rounding, so 1500 ms becomes 2 s plus 500 ms, while 2500 ms becomes 2 s. Taking the milliseconds from the last three characters of the string is also fragile. Integer division and Mod give the exact split. Adding the millisecond part each row can then reach 1000 or more, so I carry one second into PCTime. Both parts stay below 1000, so their sum is below 2000 and one carry per step is enough. MXGetMeasDataEx has the same pattern and needs the same carry. It also fills arlTimeInSec(i) from the start time on every row, so every row gets the same key. I will build that value after stepping, from the record's own second and millisecond.

The channel loop in MXGetMeasDataEx asks for channel info with CShort(i), the position in the selection, when it should use sChIndex(i). It then passes that index to the FIFO readers, which expect the channel's slot within its FIFO. DllMXGetFileChannelInfo already returns that slot as fifoChNo, so the short, long and float readers should all use it. Because the channel info is now the right one, each record can carry it. I set sChannelName to arShChNo(i), which the doc describes as the 1-based channel number. I fill the tag, tag comment and unit through fkt_StrFilter with the same allowed character set used elsewhere. This strips the buffer padding and any stray bytes.

Edge cases: a group slot with no channel must not add a comma entry. Casting channelNo with CShort still overflows above 32767 and ends the read through the Catch, as the existing comment says. The demo-row handling stays as it is. Callers of arGroupChannel now see real channel numbers with gaps, such as "0,1,4,", so any code that assumed a dense run should probably be checked.

The tests should use a small recording with non-contiguous channels, for example 1, 2 and 5 with mixed short, long and float types, and a 1.5 s interval starting at a non-zero millisecond. They should check the header fields, the group name, the valid row count and the end time. The end time is where the rounding bug shows. They should also check that each record has the right value, channel number, tag and unit.